The chained device event enums no longer build. Each enum (BluetoothEvent, HidppDeviceEvent, HotDeviceEvent, SagaDeviceEvent and the one after it) is meant to start numbering where the previous enum's Next member leaves off, so that event codes stay unique across all of them. The compiler rejects those starting values. The chaining should compile while keeping exactly the same numeric values and the "continue from the previous enum" behaviour.

Each of these enums sets its first member directly from another enum's Next member. For example, DeviceDiscoveryStarted is set to DeviceEvent.Next, HidppNotification to BluetoothEvent.Next, HotRequestNotification to HidppDeviceEvent.Next, SagaRequestNotification to HotDeviceEvent.Next, and PoweredOn to SagaDeviceEvent.Next. C# does not implicitly convert a value of one enum type into the constant of another enum type, so every one of these initializers fails to compile. The fix is an explicit cast to int on each initializer. That yields the same underlying constant, so every later member keeps the value it was intended to have, and the doc comments stay accurate where they say BluetoothEvent starts at 5 and HidppDeviceEvent at 13.

I could hardcode the numbers instead, but that defeats the point the summary comment makes: adding a member before Next should shift every later enum automatically. Casting keeps that link. The cast to int assumes these enums use the default int underlying type, which is probably the case but is worth a quick check. Nothing else should need to change. A test should check that each enum's first member equals the preceding enum's Next, for example (int)HidppDeviceEvent.HidppNotification == (int)BluetoothEvent.Next. It should also check that the values across all the enums are distinct.